If I leave an arena promotion (level) match after its first fight and restart the game, the match is not picked up again. It should resume at its formation screen so the player can carry on with the promotion instead of losing it.

When a PVP save is restored, CombatState checks that (BatUserInfoList.Count - 3) / 2 equals the saved TotalBatNum and rejects the save otherwise. That fits gold and elimination matches, which hold two enemy entries per counted battle. A promotion match holds only one, so the check fails for PVP_LEVEL and the save is dropped. The fix is to divide by 1 for PVP_LEVEL and by 2 otherwise, in both the check and the TotalBatNum assignment, rather than keeping separate count logic elsewhere. ChangeBatFmt also needs a look: it rebuilds mBatPlayerInfo before the help-battle branch. That rebuild probably belongs only in the non-help path, so I'll move it there.

The test plays a promotion match through its first fight, then starts again with the same data dir. It enters, handles the reward screen, and asserts that ArenaStancePane is on screen.